The LorraBex test classes each carry their own private copies of the same helpers: unique values, a save/load/change/list/delete round trip, loading assertions, id lookups in lists, scalar queries, and bare rows made and dropped with plain SQL. The copies have already drifted apart in signatures and behaviour, and every new test class would add another. I want one shared set of these helpers that every test class uses. Order tests should also stop repeating the same loop to delete records at the end. The tests themselves should check exactly what they check today.

Today OrderTests defines private shared Unique, RoundTrip, AssertLoads, Contains, Scalar, Rows, NewRow, DropRows and Saved. DictionaryTests has its own Unique, RoundTrip, AssertLoads, Contains, Rows and NewRow. TrackingFixture has an instance Scalar that uses its own Db and a fresh clsErrorHandler. The copies are not identical. DictionaryTests' RoundTrip takes a record type, builds the record with Activator.CreateInstance, and checks one list. The OrderTests version takes a record instance, checks an array of lists, and returns the id. Its AssertLoads picks the three-argument loading constructor whose second parameter is clsDataBase, and converts the id to that constructor's first parameter type, so records with String ids load too. Its Contains takes an Integer id, while DictionaryTests' takes an Object.

These helpers belong in one public module that all test classes can call without qualification. I take the most general form of each. The OrderTests RoundTrip goes in, since a caller with one list can pass a one-element array and ignore the returned id. The constructor-finding AssertLoads goes in because it also covers what the Activator form covers. Contains takes an Object id so it serves both the Integer callers here and the Object ids from record properties. Scalar takes the database and handler explicitly, so TrackingFixture has to pass its Db and a new clsErrorHandler where it used to call its own method.

I could have made a common base class for the test classes instead. TrackingFixture is a fixture, not a test class, and it needs Scalar too, so a module fits all three. It also spares xUnit classes an inheritance chain.

Some call sites need more than a rename. DictionaryTests' RoundTrip calls have to pass a new record instance instead of a type, and a list array instead of a single function. TrackingFixture.Add currently builds its own clsSqlRunner, names the id parameter p_id, and closes the reader itself. It can pass the id followed by the values to Scalar instead. For that to work, Scalar has to bind every argument positionally to the ? placeholders, whatever names the parameters get. The shared Scalar should also dispose its reader, as the OrderTests version does with Using. The fixture's version never closed its reader, so an INSERT run through it must not leave a reader open. In OrderTests, four tests end with the same For Each over an object array, calling late-bound Delete. I fold that into one shared call that takes the records as a ParamArray. It has to delete them in the order given: emails before the offer, the offer before its currency and grade, and the client last, because the foreign keys depend on that order.

The order of the teardown steps must stay as it is. In the production test, the records deleted together come first. DropRows on oem.schemat_produkcji runs next, then the position, then the order and employee rows. I keep that sequence and only replace the loop. DropRows and NewRow keep building SQL by joining table names onto the query text. That is fine because the table names are fixed literals in the tests.

No test gains a new assertion, so the existing tests are the check. OrderTests, DictionaryTests and the tracking tests should all still pass, and Assert.Empty on each handler should still hold. That shows the shared Scalar and the delete helper report no errors and leave no rows behind. I should still look over the rest of the project for any other test class that keeps a private copy of these helpers. A leftover copy with a clashing signature would make the calls ambiguous or quietly keep the old behaviour.